The generated diagram script for this scene declares a local alias of `this` named `that` in methods such as `Init` and the entry-point Out handler. It uses the alias only to call the class's own point handlers. The alias adds noise, and other tools may flag it as a redundant local. The wanted outcome is generated code that calls its own members directly, with no self-alias, and that behaves exactly as before: the same entry-point call order in `Init` and the same handler calls with the same arguments.

In `Init`, the generated `Diagram_eadacae14e907cd42b1ca7b453c4b714` class creates a local `that` set to `this`. Its one use is `that.point_0d8296c1_86ef_45b0_ac7b_983225f13898_Out(null, null)`, which runs after the event wiring and before the flow nodes' `Loaded` calls. The Out handler also declares `that`, plays `sceneVar_Global_FadeIn` if it is non-null, and then calls `that.point_4957ea67_f5c6_4848_817e_7449bf403d68_In(sender, null)`. Neither method captures `that` in a closure or reassigns it, so the alias does nothing here. It is probably a leftover pattern from code that once needed a stable reference inside lambdas.

I'll drop the declarations and make the calls unqualified. I could write `this.` instead, but plain member calls match how the rest of the file refers to fields like `flow_...` and `sceneVar_Global_FadeIn`. Order matters and must not move. The entry-point Out call stays between the `+=` event wiring and the `Loaded()` calls, as the comment there requires. The `In` call stays after the fade sequence and still passes `sender` through.

The other generated diagrams likely share this template. They, or the emitter that writes them, probably need the same cleanup, and that still needs a look. A test should check that `Init` calls the entry Out handler exactly once, before any `Loaded()`. It should also check that the handler plays the fade when it exists, skips it when it is null, and always forwards `sender` to the HideOverlayGUI `In` point.